The HTML export of the anime list names each copied cover after the series title. When the export runs without titles, covers can end up sharing one file name and overwrite each other, so pages show the wrong picture. A title that is not a valid file name can break the export. Each series' cover should get its own file in the exported page whatever the title and whether titles are exported, and the page should point at the right image. Separately, pressing delete in the genre window with nothing selected should show the usual selection error and change nothing.

Today the HTML export copies each series' cover to savefilepath + "\Animelist\Resources\Covers\" + name + "." + extension and writes an img tag with the same name. The copy uses overwrite true. So if two rows produce the same name, the second File.Copy silently replaces the first, and both img tags point at one picture. With the name checkbox off, name is probably empty or the same for every row, which makes every cover collide on something like ".png". A title with characters that a file name cannot hold would make File.Copy throw partway through the export.

The file name has to be unique per row and always valid. I could clean up the title and add a counter for duplicates, but that is more code and still depends on the title. The loop already has the row number i. "i.extension" is unique and is a valid file name whatever the title, so I will use it for both the copy and the img src. That is the smallest fix. The extension logic stays as it is, including its quirk that a path without a dot yields the whole path. If cover_path is empty, the export still skips both the copy and the img tag.

The current test only gives Naruto a cover and asserts a single file called Naruto.png. That no longer says anything useful. I will give Monster a distinct cover too, made from Stern.png, so the two files differ in content. First I export with checkBox_export_name unchecked and compare Monster's exported 2.png byte for byte with its source. That pins the case that used to collide. Then I export again with names on and check three things. The HTML references Resources/Covers/1.png and 2.png. 1.png holds the nocover.png bytes that Naruto uses. The other page assertions, such as the title, the heading and the bg.png resource, still hold. Comparing bytes, not just checking that the files exist, is what catches one cover overwriting another. The page path moves above the using block because the first export already needs it. I assume i numbers the rows from 1, since that is what Naruto and Monster map to. I should confirm how i starts in the loop.

The genre window gets a test for clicking button_deletegenre with no genre selected. It should show "Fehlerhafte Auswahl" and leave the genre file at its 19 entries. After that the existing flow selects Drama and deletes it. The handler's behaviour with nothing selected still needs a look, to be sure it stops after the message and does not write the file.

Other things to keep in mind: any code or docs that expect covers named after series titles would need updating, and the comment next to the copy should say that the name is now the row number.